The static flag on Program that records whether a KML file is being shown is spelled bKlmFile, a typo for KML. Readers mistake it, and searches for "Kml" miss it. It should be spelled correctly everywhere it is used: the program, the map form and the tests.

Program declares bKlmFile next to bGeoDb and bPositionXml. In this file it is set true once KML placemarks are loaded. It then gates two later blocks: the SQL database path (checked together with strDbConnection and strDbTable) and the fallback to position.xml. Elsewhere it decides whether the map auto-scales with PerformAutoScale(true), whether SaveElements writes XML, and whether the KML file at strKml is reopened. Nothing is wrong with the behaviour. The only problem is the misspelling, which sits right next to correctly spelled names like strKml and KmlFile.

I am renaming the field to bKmlFile rather than adding an alias, so there is only one spelling. Every reference has to move with it: here, in the form code, and in the test setup that resets the flag to false. Otherwise the build breaks. The logic stays exactly the same. The existing tests only need to compile and pass unchanged. I should also grep for any remaining "Klm" to make sure none are left.